Building a menu on a form whose window handle does not exist yet can throw, because the cleanup of earlier menu panels is queued on the form before it has a handle. Menus should be buildable on a form that has not been shown yet, without crashing.

When a new menu is built, the code collects every MenuPanel already on the form f into a list. If that list is not empty, it calls f.BeginInvoke to dispose each panel and its MenuObject after the running event finishes. The comment says these panels are already closed. BeginInvoke throws InvalidOperationException when the control's handle has not been created. That is probably the case when a menu is set up on a form before it is shown, and it breaks menu setup.

The smallest fix is to call BeginInvoke only when f.IsHandleCreated is true. Without a handle, no message loop is running for the form, so no event of its could still be using the old panels. Skipping the deferred dispose then means those panels stay as children of f and are disposed by the next menu built once f has a handle, or with the form, so they are not freed early. I am not switching to an immediate dispose in that branch, to keep this change small. A test should build two menus in a row on a form that has never been shown and expect no exception.